Nothing checks that the stock transfer documents list page shows transfer bills or deletes them through its grid. We want a regression test that proves a newly inserted transfer appears on the page and can be deleted from it. A regression here would break everyday warehouse work without anyone noticing.

The test class already has helpers: Site for HTTP sessions and direct SQL through Site.Scalar, plus Login, Inputs, Owner and Callback for driving ASP.NET grid callbacks. None of the existing tests cover report_move.aspx. I plan to seed a bill directly in the database rather than create one through the UI. That keeps the test focused on listing and deleting. The bill gets tr_type 3 and a random bill_no2 between 100000 and 999998, so I can find it in the page HTML without colliding with other data. For its id I take coalesce(max(id),0)+1, which also works on an empty table.

Then I log in and load the page, and assert the number appears. I post a callback to ASPxGridView1 with the argument "DELETE|id|3" and check that the row count for that id drops to 0. That callback format is probably what the grid's delete button sends, and it still needs a look against the page code. Scalar returns long here, which is why the comparison uses 0L.